Two patch-runner tests call the static SQL helper through its fully qualified name, DBEnginSys.DBAccess, while the rest of the file uses plain DBAccess. With the surrounding code changing, that qualified form is fragile. The tests should build and set up the ufsystem database however DBAccess ends up being reached.

Each of the two tests creates a Server, then calls DBEnginSys.DBAccess.ExecuteSql(server.Cn, "CREATE DATABASE [ufsystem]") to prepare the system database before running a patch. The second test already writes DBAccess access = new DBAccess() with no qualifier, so the unqualified name clearly resolves in this file. The qualified form is the odd one out. Because the file sits inside namespace DBEnginSys.Tests, a leading DBEnginSys is looked up from the inner scope outward. If anything named DBEnginSys appears closer in, or if DBAccess lives or moves somewhere other than the DBEnginSys namespace, that path breaks while the plain name keeps working. I probably still need to check which of the other changes sets this off.

Adding a global:: prefix would fix only the shadowing case. It would still tie the tests to a namespace path. Using the same short name the file already relies on is simpler and matches how the rest of the file refers to DBAccess. Nothing about behaviour changes: the same static ExecuteSql call runs on the same connection with the same SQL. The existing tests already check the outcome, so the real test is that the project compiles and both tests still pass.